When a program is imported from the device program window opened in the schedule editor, it never gets linked to that device, unlike an import made from the program list. It should be recorded against the device so the two import paths match.

Today, in the schedule editor's left program list, I open a DeviceProgramWindow for DeviceModel. If its DataContext is a DeviceProgramWindowViewModel, I set CreateNewProgramAction to a lambda that ignores all four arguments and only calls LoadPlaylist(DeviceModel) on the ScheduleEditViewModel behind ScheduleEdit.Instance. The new program shows up in the schedule's choices, but nothing records that it belongs to the device. The program-list path probably does record this, which is why the two paths drift apart.

I'll bind the fourth argument as programId. Before reloading the playlist I'll call PlayListService's UpdateDeviceRelatedProgram with DeviceModel.Sn, programId and 0, so the link exists by the time the list refreshes. I'm copying the value 0 from the program list. Its meaning still needs a check against that caller. A test should confirm that an import from this window leaves a device-program link for that SN and that LoadPlaylist still runs afterwards.